The kiosk's device monitoring stops too early and sometimes gives up for good. One device that is not on the network stops the check of every device after it in the same timer tick. A TCP reader whose connect fails is never tried again. Errors inside the per-device loop are silently swallowed, so the door list can show a device as fine when it is not. A "88_V2" reader whose port is already open is reported as an error on every pass. Creating the desktop shortcut leaves the icon file open. Every device should be checked on every tick, failures should be retried and shown, and none of this should leak resources.

The timer tick walks the configured devices in two branches. When a device is found not to be on the network, the code writes "cihaz networke bağlı değil .." and then returns. That return leaves the whole tick, not just the current device. The finally block restarts the timer, but any device after the unreachable one is never looked at while that device stays down. In a kiosk with several doors, one dead reader therefore hides the state of the others. In both branches the right move is to skip only this device and go on to the next.

Each device's work sits in a try whose catch is empty. If a lookup, update or connect throws, nothing changes. IsConnected keeps its old value, the door list keeps its old status, and the operator sees no message. I want that catch to do what the explicit failure paths already do. It should set IsConnected to false, put the device in the list as KapiOnlineEnum.BaglantiYok, and write the device name with ex.Message through TextEditWrite. That is the same pattern the connect-failure catch uses, so the screen stays consistent.

The TCP branch creates a fresh TcpClient for every attempt. On failure its catch sets both tcpClient and stream to null. The branch's own non-null check then skips that device on every later tick, so one failed connect disables the reader until restart. I could relax the guard, but that guard probably protects other paths that use device.tcpClient, so I'd rather not loosen it blindly. Instead I close the failed client, which releases its socket, and leave the reference non-null while setting stream to null. The next tick makes a new TcpClient and tries again. The client was just assigned on the line before the try, so Close has something to act on. Closing a client that never connected should be harmless. Whether other readers of device.tcpClient cope with a closed but non-null client still needs a look, though the polling loop elsewhere already checks both tcpClient and stream.

For model "88_V2" the code calls serialPort.Open without checking IsOpen. On a port that is already open, SerialPort throws InvalidOperationException. The catch then shows an error and bumps ReconnectRetryCount, even though the reader is working. Model "88" already guards with IsOpen, so I use the same guard here. An open port is left alone, and no second OkuyucuSorguluComport thread is started on it. Starting a second reader on the same port would be worse than the spurious error. With the guard, an already-open port no longer reaches that catch, so ReconnectRetryCount is not raised for it there.

The shortcut code saves the icon with a FileStream that is never disposed. The file is overwritten each time a shortcut is created, so a handle left open probably makes the next save fail or leaves the write unflushed. Wrapping the stream in a using block fixes that with no change in behaviour. Related fixes elsewhere cover the same ground: the device test form now logs its exceptions, the log folder follows the current date, and the polling thread only starts when the port opened. These changes in this file fit with them.

Tests should pin down several cases. With two devices where the first is unreachable, the second is still checked in the same tick. A TCP device whose connect fails is attempted again on the next tick and is not skipped forever. An exception inside one device's processing marks that device BaglantiYok with its message, and the other devices are still processed. A "88_V2" device with an already-open port raises no error, keeps its retry count, and gets no extra reader thread. Creating the shortcut twice in a row succeeds.